The timer editor's summaries need to show an icon with its selected-state image and a text label, but drawn without the key's usual selected text styling and without the background. Today an icon model has no way to say either thing: every icon built from the model gets the key's normal text look and a visible background. The summaries therefore cannot look as intended. Other callers must keep their current look.

The icon model carries icon, selected-icon, text, switch, value and edit-mode data. It has a full Init plus a shorter overload that passes the selected parts and an edit mode. Nothing in it describes whether the text uses the selected appearance or whether the background is drawn. The consumer presumably always applies both. The timer editor's summaries want to turn both off. So I'll add two public bools, TextSelectedAppearance and IsBackGroundVisible. Both default to true, so every existing Init caller and every field-initialised model keeps today's behaviour.

For the summaries I'll add another overload. It takes the selected parts by name plus text and the two flags, delegates to the full Init with the text, and then sets the flags. I won't extend the full Init's long default-parameter list, because that would change its signature for every caller and add yet more trailing optionals. The rendering side still has to read these flags. That lives in other files I'll change alongside, as will the timer editor's summary code that calls the overload. One edge case: the full Init probably doesn't reset the two flags, so a model that gets re-initialised keeps whatever was set before. I should check whether models are reused. A test should pin down that the new overload stores the text and both flags, and that the older overloads leave the defaults at true.